When an export is refused because the target file can't be written (the error 105 message box), the database stays locked afterwards. Later writes, such as deleting a vendedor, then fail. A refused export should leave the database free for the next operation.

In each of the three export branches, when the path check fails the code shows the M_Error[105] message and stops there. It never releases the reader `tb` or the connection `imporconexion`. The success branches probably close both, but the failure path leaves them open. The open connection probably keeps a lock on the database file, so a later DELETE or other write against it fails until the process ends. The fix is to close `tb` and `imporconexion` right after the message box in all three else branches, so the failure path matches what a normal export leaves behind.

A try/finally or `using` around the whole block would be tidier. But the success paths already manage closing in their own order, and I'd rather not rework that. Closing explicitly where the refusal happens keeps the change local. The catch blocks near the third branch still need a look for the same leak.

The existing refused-export test should go on to delete vendedor 2 and then check that only "1|Ana Ruiz|" remains. That confirms the database accepts a write after the refusal.